The server address getters (clinic logo, memo image upload, user data, image, VISC result image and email, translations) always return the production URLs. This makes it impossible to point the app at a test or staging environment without editing code. Each getter should return the address chosen for the current environment.

Today every static getter in this class returns a PROD_ constant directly. ClinicLogoServer returns PROD_CLINIC_LOGO_SERVER, TranslationsServer returns PROD_TRANSLATION_SERVER, and the other five follow the same pattern. Whatever environment is intended, callers always get production. I could put an environment check inside each getter. That would spread the same branching across seven methods, and they could drift apart. Instead I'll have each getter return a backing field such as _ClinicLogoServer or _ViscResultEmailServer. The fields get set in one place when the environment is chosen.

The fields need to be declared and initialized elsewhere in this class. Probably the safest default is the production values, so a getter called before any environment selection still behaves as it does today. If a field is never set, it returns null, which I want to avoid. A test should check two things: the defaults still equal the PROD_ constants, and after switching environment, every one of the seven getters returns that environment's address.